GetStartOfTheWeek in the grid date filter substitutor is hard to follow. Its variables have vague names like issueAt and num, and its return carries a needless cast. Readers reviewing week-start logic should be able to see intent at a glance, with behaviour left exactly the same.

GetStartOfTheWeek takes the current DayOfWeek and the current culture's FirstDayOfWeek. It subtracts their integer values, wraps a negative result into 0..6 by adding 7, and returns DateTime.Today moved back by that many days. The logic is right, but the names obscure it. "issueAt" doesn't say it is today's weekday, and "num" hides that it is a count of days to step back. I'll rename them to today and daysBack so the existing comment about wrapping reads naturally against the code.

The (double) cast on the negation is redundant because AddDays takes a double and the int converts implicitly, so I'll drop it. I'm deliberately not reworking the arithmetic into a modulo expression. The current if-branch matches the comment, and keeping the same control flow makes it obvious the behaviour is unchanged. Any test should pin that the result lands on the culture's first weekday, including when today falls before it numerically, for example a Monday-start culture on a Sunday.